Dragging holidays from one district to another in the holiday editor tree changes the data, but the editor does not register it as a change. As a result it may not prompt to save, and the moved or copied holidays can be lost. A drop should count as an unsaved change. Separately, each rebuild of the tree's context menu leaves the previous one undisposed.

In the drop handler, the tree takes the target node's Tag as an IDistrict and calls InsertObject with the dragged data. It never sets hasChanged, so HasChanged stays false after a move or a Ctrl-copy, and anything that checks it before saving probably sees nothing to save. The fix is to set hasChanged right after InsertObject. The flag could be set inside InsertObject instead, but that would change the meaning for any other callers. The drop path is the user action that is known to edit data, so the flag goes there. In the test, after a Drop from one district to another, I assert that tree.HasChanged is true alongside the existing move assertions.

While I'm in this file, the routine that builds ownRootMenu creates a new ContextMenu on each call that gets past its early return and overwrites the old one without disposing it. I'll dispose the existing menu first when it is non-null. The early return above that point is left as it is.